The start test expects the sample script's first line to be on screen right after launching the game from the desktop. The game now opens on its main menu first, so the test no longer holds. It should step through the main menu into a new game and then check that the first line is "Welcome to the club." spoken by Mira.

Right now the test takes the launcher to the desktop and asserts that the active app is Desktop. It then sends "submit" and "wait 3" and looks up the RenpyWindowManager with TestHost.Find, expecting whatText to read "Welcome to the club." and whoText to read "Mira". That assumes launching drops you straight into the script. With a main menu in between, the say window probably holds nothing yet when the test reads it.

I will not add menu navigation inside this test. I will call TestHost.NewGame(), which starts a new game from the menu and returns the say window. Other tests rely on the same helper, including the first-run test and the test that returns to the desktop and starts again, so all of them go through the menu the same way. The assertions on the text and the speaker stay as they are, and I will update the header comment to mention the main menu. The test should still confirm the desktop first, then the first line and the speaker after the menu.